The main tray form's code is split across several files that no longer agree on the names they use. Many fields carry short names like aor, aoq, apg, aos or apj, so the flags, counters and timers behind the shield click, tray blink and idle logic can't be told apart. Some calls also point at members under names the rest of the form doesn't use. Make every part of the form use one consistent set of readable names, so it builds again and behaves as before: click handling, blinking, reminders, position saving and update shutdown.

This part of the form holds the positioning code, the updater's shutdown path, the USB label, the tray-icon blink, the idle auto-deactivate, the reactivate and "protection is off" reminder timers, and the single-versus-double-click timer tick. All of it works on fields whose short names (aoq, aor, aos, aot, aou, aoy, aoz, apa, apg, aph, api, apj) say nothing about their purpose. The sibling files handling mouse down, mouse up, shield click and the USB label are being moved to new names: _stateFlag1/_stateFlag2 for drag state, _stateFlag9/_stateFlag10 and _stateCounter3 for click timing, _tertiaryTimer for the click timer, and _stateCounter1 for the USB count. If this file keeps the old names, the parts of the partial class disagree and the form probably won't compile.

So I'll apply the same mapping here. aoq becomes _stateCounter1 and aor becomes _stateFlag3, the remembered visibility of lbUSB. apg becomes _currentIcon, the tray icon saved before blinking. aos and aot become _stateFlag4 and _stateCounter2, the blink phase and remaining flashes. aou becomes _stateFlag5, the idle flag. aph and api become _primaryTimer and _secondaryTimer. The click trio maps to the names the sibling mouse handlers already use. The generic _stateFlagN names aren't ideal. But they have to match the other files exactly, and picking more descriptive names only here would mean renaming the declarations and every sibling use as well, in one step. Matching is the lower-risk choice.

A few calls also need their targets fixed. The updater's abort and post-install paths call CloseApplication. I'll call the form's own Close before Environment.Exit or Application.Exit. That still runs the normal FormClosing handling, so whatever cleanup lives there probably still happens, and that is worth checking. In the click tick, the delegates stay PerformDoubleMouseClickDelegate and PerformSingleMouseClickDelegate, but they now wrap OpenSettingsPage and ShieldClicked. I need to confirm both exist as parameterless methods on the form, or the delegate construction fails. The sibling file's move from static Main.OpenSettings to instance calls suggests these helpers are instance members now.

Position saving currently writes through ValueNames.ShieldLeft and ShieldTop. I'll write the literal keys "FormLeft" and "FormTop". The risk is a key mismatch. The mouse-up handler saves the same coordinates through a key from df.cfj, which I won't try to read. I should check that both writers and the startup reader agree on one key name. Otherwise a dragged position and a clamped position would end up in different registry values.

Behaviour must not change. The blink tick still toggles the phase, counts down on the off phase and stops at zero, and StopBlinkTimer still restores the saved icon and clears it. The idle logic still deactivates only for the listed modes once idle seconds exceed _DeactivateSeconds. It restores the saved mode when idle drops below the threshold, and the reminder timer is still skipped while idle. The click tick still adds 100 to the counter and fires only at or above DoubleClickTime, then resets its state. Since this is all renaming, the main danger is mapping two old fields onto the same new name, so I'll check each one for collisions and check that the declarations change too.

For tests, I want the form to build with every partial file agreeing. A single click on the shield should reach ShieldClicked, and a quick double click should reach OpenSettingsPage. A blink should run the configured number of flashes and leave the original tray icon in place. Going idle past the threshold should switch to Training, and coming back should restore the saved mode. A position clamped at startup should be read back from the same key the drag handler writes.